The EtherCAT node property validators no longer build against the updated `SetValueError` on the property value, which now expects an additional argument. The invalid serial number, negative address and duplicate address checks must build again and report the same messages as before.

Today the serial number validator and the physical address validator report problems by calling `value.SetValueError` with only the localized message: `StrInvalidSerialNumberSpecified_` when `int.TryParse` fails, `StrValueCanNotBeNegative_` when `physAddr` is below zero, and the formatted `StrAddress_0_IsAlreadyInUse_` when another slave's `PhysAddr` matches. The value type's `SetValueError` apparently now takes a second argument, so these three calls stop compiling. I could give that parameter a default in the shared code and leave callers alone. But the shared signature was changed on purpose, and other callers are probably being updated to pass it explicitly, so I'll do the same and pass 0. I still need to confirm that 0 is the neutral value for that parameter and not something that changes how the error is shown.

Nothing else in these validators changes. The early `return` after a negative address, the null-`_node` guard when `ValidateValue` runs before the constructor body, and skipping the node's own device all stay as they are. A test should pin down that non-numeric serial text, a negative address and an address already used by another slave each still set the expected message, and that a node keeping its own current address gets no error.